The setup assistant's startup code finds its settings file and its products folder through a bare `Settings` name. As more of the assistant joins the project, that name probably no longer points clearly at the model's settings. Both lookups must keep using the model's configured folders.

`GetSettings` builds the path of "SetupAssistantSettings.xml" from `Settings.ApplicationRootFolder`. If the file is missing it returns null, and the GUI path treats that as having no configured product order. The product discovery method takes `Settings.ProductsRootFolder` and lists its subdirectories to gather product XML files. Both use the bare name `Settings` inside `Dalnovik.SetupAssistant`. They mean the settings class in the `Model` namespace, which other code already imports as `Dalnovik.SetupAssistant.Model`. With new windows, view models and a Windows Forms control coming in, another `Settings` is probably visible here, for example a generated one, or one pulled in through a using. The bare name then becomes ambiguous or binds to the wrong type. I still need to check which type collides.

I could add a using alias or rename the model class. A rename touches every caller, and an alias hides the intent. Writing `Model.Settings` at these two uses is the smallest change and the clearest, and it works because the file already sits in the parent namespace. I'll look for other unqualified `Settings` uses elsewhere. A test should confirm that the settings file path and the products folder still resolve to the same locations, and that a missing settings file still yields null.